The settings panels don't fit the settings dialog's panel contract. The dialog needs to install each panel, reach it as a UserControl, and save it against its workspace, but the panels only offer workspace-taking Get/Save/Restore/Help methods. Several files also carry using directives for namespaces the build no longer has.

Today this panel exposes GetSettings, SaveSettings, RestoreDefaults and ShowHelp, and each of them takes a Workspace argument. The settings host expects every ISettingsControlPanel to also hold its own workspace and hand itself over as a UserControl. It should install itself into a list of panels and save without being passed anything. So I am adding a settable ws property, a UserControl getter that returns this, installForm, and a parameterless Save. installForm loads settings from ws before adding the panel to the list, so the panel is populated before it is shown. Save simply forwards to SaveSettings(ws).

I am keeping the thin wrappers over the existing methods rather than rewriting them, so current callers keep working. Because ws is null until the host sets it, the host probably must assign it before calling installForm. The same members go into every other panel class. I am also dropping using lines such as AldaVio.GlobalData and AldaVio.Data that no longer resolve. A test should check that installForm calls GetSettings and adds the panel exactly once, and that Save saves to the assigned workspace.